The dialog-launching helpers in this forms class carry misleading or misspelled names. The private method that picks a window title from the host process is spelled "Tiltle". Several local form variables are named after a different dialog than the one they create. One is called a file/folder decryption form but holds an Outlook HTML decryption form, another is a "Rerty" form, and another a "confirm" form that is really a decryption guide. Readers chasing a bug can be sent to the wrong dialog. I want these names to match what they refer to, with no change in behaviour.

This is a naming cleanup inside one class, and behaviour has to stay exactly as it is. The private helper GetModuleFormTiltle picks the window title from the host process: its doc comment says messenger, Windows Mail and browser hosts get the Egis title and every other host gets the Alririo title. It is called from several places. There is the Notes form setup. The m_frmMessageForm path uses it next to GetModuleHelpTopic. The error MessageForm path uses it, and so do both ShowErrorMessage constructors. A comment in the Notes path also names it with the typo. Since it is private, renaming it to GetModuleFormTitle only touches this file. I still want a project-wide search for the misspelled name to confirm there is no reflection lookup or string reference elsewhere.

The locals are the other half. In the Outlook HTML decryption path the variable is _FilefolderDecryptionForm but the type is OutlookHtmlDecryptionForm. That looks copy-pasted from a file/folder dialog, and it makes the code read as if the wrong dialog is shown. In the Notes clipboard retry path, _RertyForm is a transposition of "Retry". In the WebMail path, _WebMailConfirmForm builds a MessageForm with "lbDecrptGuideInfo" and the help topic "ChooseWMAttFile", so it is a decryption guide rather than a confirmation. I'll call it _WebMailDecryptionGuideForm. The invitation case's _INValue says nothing about the dialog, so _InvitationForm fits the "//Invitation" comment above it.

A few names are misleading rather than wrong. In the Notes form code, parentProcess holds Process.GetCurrentProcess(), which is the current process and not a parent, so currentProcess is accurate. The switch on ProcessName with the "WinMail" case stays as it is. The CReadINI instance named CP becomes ini, which says what it reads from. The local m_frmEgisEmailCollectionForm uses the member-field prefix even though it is a local. That could confuse readers given the real m_frmMessageForm field, so it becomes _EgisEmailCollectionForm, matching the underscore style of the other locals.

I'm choosing plain renames over anything larger, such as folding the repeated create/SetHelpTopic/ShowDialog/getMESSAGE pattern into a shared helper. The code does invite that. But it would change structure in a file full of subtly different dialog setups: some pass a CWin32Handle owner, some don't, and some call getOutMessage by ref. A pure rename keeps the risk close to zero and is easy to review.

On edge cases, no string literal changes. The help topic strings, resource keys like "lbNotesClipboardWarning" and "err_0003", and the "WinMail" process name all stay identical. Only identifiers and one comment move. The new local names must not clash with anything already in scope in their methods. Each is declared inside its own try block, so that needs only a quick check. C# scoping would flag a clash at compile time anyway.

Tests have nothing new to pin down beyond a clean build and unchanged dialog behaviour. A smoke check is enough: open the Notes form under a "WinMail" host and another host, and confirm the title and FormType come out as before. The error dialog titles should also still come from the title helper. If there are existing UI tests over these dialogs, they should pass untouched.